When the cross-promo interstitial opens, the window can come up without its promoted game. The window's own placement is checked against the once-per-day limit too, probably after today's show has already been recorded, so it is refused. The interstitial should still appear at most once per day, and when it does appear it should show a game.

Right now `CanShow(Interstitial)` does three checks. It rejects when `save.showDay` equals `CurrentDayOfYear`. It also rejects when fewer than `config.minLevelsCompleted` levels are done, and it applies the enabled list. `TryShowInterstitial` relies entirely on `CanShow`. The window that opens uses the same Interstitial placement, and it registers later, probably after the show day has been stored. Its `CanShow` call then fails on the day check, and the window shows nothing. The day limit is about whether to open the window. It is not about whether the window's content may show. So I'll move the `showDay` comparison into `TryShowInterstitial` alone, checked before `CanShow`. `CanShow` keeps the level and enabled-list checks and the shared rule of needing a downloaded, unclicked entry with weight above 0. I'll update the summary comment to match.

Any other caller of `CanShow(Interstitial)` will no longer see the daily limit. Those callers still need a look to confirm they don't depend on it. A test should boot with two levels of pack 0 done and open the interstitial. It should then assert two things. The window holds a Promo and logs a `CrossPromoShow` event with `placement=Interstitial`. A second `TryShowInterstitial` on the same day returns false.